The edit dialog for restaurant order items works on the wrong data. It loads the item name, quantity and rate from the main screen's restaurant table at the main screen's row index, and it saves the new sale price, original sale price, total and quantity back to that same table. The order being billed lives in the billing form's own order items table, so the dialog can show the wrong item, and edits do not reach the bill the cashier is working on. The dialog should open on the order line that is selected in the billing form and save changes to that line.

Today LoadData fills ItemId, ItemName, ItemQty, the quantity box, the form caption and the rate box from MainScreen.tblrestro.Rows(MainScreen.RowIndex). The save path writes SalePrice, OrgSalePrice, TotalPrice and Qty back to the same row. The form therefore depends on the main screen's table and index. The billing screen keeps its lines in BillingForm3._orderItems, and BillingForm3.OrderCount is the index it exposes for the line being edited. Those two sources can drift apart, so the dialog may read and write a row that is not the bill's line, and the bill never sees the edit.

The fix is to point both the load and the save at BillingForm3._orderItems, indexed by BillingForm3.OrderCount, and to keep the column names and formatting as they are. The same idea is being applied to the other edit dialogs, which now read from the owning form's table, for example BillingForm2.ParticularsTable and BillOfMaterialForm._componentTable, and no longer from a shared context. Keeping the main screen table in sync and copying rows across would only add a second place for the data to go stale. The dine-in branch after the write, which updates held rows by TableId and ItemId, still runs after the in-memory row is updated.

The name OrderCount is unclear for an index. If it ever holds a row count and not the selected position, Rows(OrderCount) goes one past the end and throws. I need to check where the billing form sets it before it opens this dialog, and make sure it is a zero-based index of the chosen line. Load and save must both use the same index, and nothing should change it while the dialog is open. The comment above LoadData still names MainScreen.RowIndex and should be reworded to describe the new source.

A test should fill the billing form's order items with a few rows and set OrderCount to a middle row. It should then open the dialog and check that the caption, quantity and formatted rate come from that row. After a save, it should check that only that row's SalePrice, OrgSalePrice, TotalPrice and Qty change, and that the main screen's table stays unchanged.